Devices running protocol version 5.3 are handled wrongly when the power-on delay is disabled. The disable path has no entry for 5.3, so the request goes out as a 7.0 request. Reading back the result for that setting likewise has no 5.3 entry. Enabling the power-on delay already treats 5.3 as its own version. I want disabling to do the same, sending a proper 5.3 request and reading the 5.3 result, so that 5.3 devices get a request in their own version.

The method that disables the power-on delay picks a request generator by switching on the version's Major with guards on Minor. It has cases for 3.1, 4.0, 5.0, 6.0, 6.1 and further ones, then a default that builds a 7.0 request. There is no 5.3 arm, so a 5.3 device falls through to that default and gets a 7.0-shaped request. The comment above the switch says so and notes that EnablePowerOnDelay lists 5.3 explicitly. The switch that reads the error code from the setting viewer has the same gap: 5.0 and 6.0 are handled, but 5.3 is not.

The fix is to add a 5.3 arm to both switches, between the 5.0 and 6.0 cases. The request arm selects Communication_5_3 and calls SetPowerOnDelayEnable with PowerOnDelayEnableStep_5_3.NoStartupMelody. The read arm selects SettingViewer_5_3 and reads PowerOnDelayEnable.ErrorCode with GetValueOrDefault, like the neighbouring cases. I could instead move 5.3 into some shared version-mapping helper, but every other version here is an explicit arm, so I'll follow that pattern. The enable path's use of the 5.3 service probably means those types exist, but I still need to check that NoStartupMelody is defined on the 5.3 step enum. The comment should now describe the fallback in general terms instead of naming 5.3 as the missing case.

Tests should pin down that version 5.3 selects the 5.3 service and the 5.3 step when disabling, and that the 5.3 error code is read from the 5.3 viewer. A version with no listed case should still fall through to the 7.0 request. Neighbouring versions such as 5.0 and 6.0 should keep their existing mapping.